The test suites still use the shorthand negative-axis directions, Vector3.left and Vector3.back, in several places. The multiplayer gun-impact test, the look-and-feel spawn test and the firing tests are among them. We want every test to express those directions as negated positive axes instead, for example the negation of Vector3.right or of Vector3.forward. The tests should then depend only on the positive-axis shorthands of the vector type. Behaviour and every asserted value must stay exactly the same. This is a consistency and portability cleanup. No test should change what it checks.

In the multiplayer test, the host's BazookaShooter receives four RPC_GunImpact calls, and each one passes Vector3.left as the impact direction. The first call comes before the matching RPC_ShotResult. Another repeats shot 5 after it has already been applied. One covers shot 6 with a zero third argument. The last runs inside the loop over room properties with shot id 7 + value. The injury assertions of 0, 0.4 and 0.6 and the fallSeconds check depend on the shot ids and the ordering. They probably do not depend on how the direction is spelled. So the task is to swap in the negated positive axis without changing the vector's value.

The negation of Vector3.right is the same vector as Vector3.left, and the negation of Vector3.forward is the same as Vector3.back. The rewrite should therefore not move any assertion. I could write new Vector3(-1f, 0f, 0f) instead. That hides the intent, though, and sits badly next to calls that already use Vector3.right and Vector3.forward. A shared test constant would add an indirection for very little gain. Unary negation reads naturally. The firing tests also need the scaled form, the negation of Vector3.right times 6, where the expected ragdoll velocity is checked. That works because the vector is negated before it is scaled.

The same substitution has to land in the look-and-feel test, for the Zombie and Late spawn positions. It also has to land in the firing tests, in the Shoot call and both DetonateRocket calls. I still need to search the rest of the project for any remaining uses of .left or .back in test code, so nothing is missed. No new test is needed. The existing assertions on injury status, fall time, explosion position and velocity already pin down that the behaviour is unchanged.